When a setting path doesn't fully resolve, the JSON settings helper still writes to the file. If a search step like a label/value lookup in an array finds no match, or the label is missing, the walk quietly keeps going from the previous node. A value can then land in the wrong place, or an unparseable file gets written back unchanged. A path that doesn't resolve should match nothing, and a failed update should be plainly distinguishable from a successful one so callers leave the file alone. This matters because these are Chrome's own files and must not be corrupted.

Today SetValueInJson returns the original json string when the text or path is blank, or when parsing or navigation throws. A caller can't tell that apart from a real update, so it probably writes the same bytes back anyway. The bigger problem is in the path walk. In the label/value search branch, when the array holds no item whose field equals the search value, current keeps its earlier value and the next step is applied to the wrong node. When the label itself is absent, nothing returns null either; the walk just continues. The plain string search has the same gaps: no matching string, a missing label, or a label that isn't an array all leave current untouched. The comment there even describes this fall-through as intended.

I want any unresolved step to end the walk with null, the same way the existing non-array, non-object case already does. I'll track whether the loop found an item and return null if it didn't. I'll also add null returns for the missing-label and non-array cases. For SetValueInJson, I'm returning null on every failure path instead of the input. I considered returning json and comparing strings at the call site, but that is fragile, and null says "don't write" directly. I'll update the doc comments so they say the same thing.

Edge cases come next. An empty array under a "*" step used to fall through with current unchanged. Now found stays false, so it matches nothing, and the comment needs to say so. A non-empty array under "*" still returns the whole array at the first item. A successful match still sets current to the item and breaks. Blank json or blank path now gives null rather than the input. Every caller of SetValueInJson needs a look, because code that writes the result unconditionally would now write null. The other callers of the navigation routine may also rely on the old fall-through and should be checked.

Tests should pin down five things. A label/value search with no matching item yields null. A missing label yields null in both search forms. A "*" step over an empty array yields null. SetValueInJson returns null for blank input, bad JSON and unreachable paths. A matching path should still update the value and reserialize the whole document.